When a managed subclass of AECDbDispPropsWallGraph overrides getObjectSaveVersion (the overload with a MaintReleaseVer argument) or either decomposeForSave overload, the values the override writes into its ref parameters never reach the native caller. A maintenance release version picked by the override, or a changed exchangeXData flag, is simply lost. The override already receives these arguments by ref, so callers reasonably expect the written values to come back. Native code should see whatever the override leaves in those arguments. The same problem appears in other AEC wrapper classes and should be fixed consistently.

Right now the private director bridges take their in/out arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. The two decomposeForSave bridges, SWIG_0 and SWIG_1, receive exchangeXData as a plain bool. Each bridge then calls the public override with `ref`, but that ref points at the bridge's own parameter slot. Anything the override writes is dropped when the bridge returns. Only the int version, or the object handle obtained through OdDbObject.getCPtr(...).Handle, travels back. The delegate types that carry these calls across, SwigDelegateAECDbDispPropsWallGraph_50, _52 and _53, declare the same by-value parameters, so nothing on the callback path can carry a value back.

The bridge's own summary also says the argument is passed to the override "matching the by-ref type in swigMethodTypes50". So the type array that describes these methods already treats the parameter as by-ref, and only the bridge and delegate signatures disagree with it. That mismatch is the cause. Native code presumably hands over an address it expects the callee to write through, and the managed side reduces it to a copy.

The fix that fits the code is to make the parameter `ref` in both places: the private bridge method and the matching public delegate. The override keeps its existing ref signature, and the call inside each bridge body stays as it is, because `ref pMaintVer` and `ref exchangeXData` now forward the caller's storage instead of a local. I considered `out`, but the override takes `ref` and should still see the incoming value, for example the current exchangeXData setting. Using `out` would also break the agreement with swigMethodTypes50/52/53. Returning an extra value or a struct would change the shape of the callback for no gain. The bridge and the delegate must change together, since the delegate is what gets marshaled and the bridge must stay assignable to it.

Some things stay as they are. SwigDelegateAECDbDispPropsWallGraph_51, the getObjectSaveVersion overload without the release version, and _54 and _55 do not carry these in/out arguments and keep their signatures. The enum casts of ver and format are unchanged and still have no range checks. The summary above delegate _50 says MaintReleaseVer "crosses by value", and once the signature is by-ref that wording will be stale. That comment, and the similar ones in the sibling classes that describe writes staying local, still need a look. Whoever registers these delegates with native code should still accept them after the signature change. The native side has to pass an address for these slots, and that also needs checking.

Other AEC classes use the same pattern: AECDbVolumeLayoutTool and the AecBase wrappers. They get the identical change to getObjectSaveVersion__SWIG_0 and both decomposeForSave bridges. Where they expose getPlane, its OdDb_Planarity argument also becomes `ref`, so the planarity the override reports comes back too. Any other generated class in this family probably has the same by-value bridges and should be swept for consistency.

A test should subclass the wrapper and override getObjectSaveVersion so that it sets a distinct MaintReleaseVer. It should then drive a save from native code and assert that the caller observes that value, not the one it passed in. A second case should override both decomposeForSave overloads, flip exchangeXData, and check that the native caller sees the flip. It should also check that the override saw the original incoming value, which guards against someone later switching to `out`. Finally, the test should confirm that the returned object handle and the version number still come back as before.